Two private fields in the mouse hit-test event arguments class in JalreRexNETInterop are misspelled: "Selction" instead of "Selection". This makes the class harder to read and to search. It is also out of step with the cleanup of field names in the sibling event-args classes. The fields should be spelled correctly. Public properties such as HitNodeGroup and HitReviewGroup, and their behaviour, must stay exactly as they are.

The class stores its hit-test flags in private fields. Two of them are spelled bHitNodeSelctionGroup and bHitReviewSelctionGroup. The constructor assigns them from hitNodeGroup and hitReviewGroup. The HitNodeGroup and HitReviewGroup getters return them, and those getters are marked MarshalAs(UnmanagedType.U1). The typo is cosmetic, but it sits next to correctly spelled siblings like bHitSelectionBox, which makes the code look careless. The other event-args classes in the namespace are getting the same kind of cleanup, for example szObejcts becoming objects.

I'll rename the two fields and update their three uses each: the declaration, the constructor assignment and the getter. I'm keeping the b-prefix instead of moving to plain names. That stays consistent with the rest of this class and keeps the change to spelling only. The fields are private, and the public property names and marshalling attributes stay untouched, so callers should be unaffected. Reflection or serialization that depends on private field names would be the only risk, and that probably still needs a quick search. A test only needs to build the args with distinct hitNodeGroup and hitReviewGroup values and check that the two properties return them unswapped.